Tests that need files from the checkout, such as the examples folder, find it by going up from the REVIT_DRIVE_C variable. That breaks when REVIT_DRIVE_C is set to some other place. Tests need a dependable way to reach the checkout's root folder.

Right now the static constructor of Model walks up from AppDomain.CurrentDomain.BaseDirectory until it finds ValroRia.sln. It does this only when REVIT_DRIVE_C is unset, and then it points REVIT_DRIVE_C at the drive_c folder under that directory. The root it finds is thrown away. So a test like ImportMakesSizesAndJoinsADuctAnElbowAndADuct builds its example path as REVIT_DRIVE_C plus "..", which holds only if drive_c sits directly inside the checkout. I will always do the walk, keep the result in a public static Root property, and derive the default REVIT_DRIVE_C from Root. Then the example test can use Model.Root.

One edge case: the walk now runs every time, so if ValroRia.sln is missing from every parent folder, dir ends up null. That fails even for someone who has set REVIT_DRIVE_C. I accept this because the tests always run from a checkout. Other tests that still go up from REVIT_DRIVE_C probably should move to Root too, and I still need to check for them. A test should show that the example file is found with REVIT_DRIVE_C pointing outside the checkout.